The payment managers no longer match the updated payment models and remote service. The card enum member and the location values they use have been renamed, so the build breaks. Company payment methods and the usability check need to use the current names again, keeping the same behaviour: a company counts as having usable methods only with direct debit or card.

IsPaymentMethodsAvailable is true only when AvailablePaymentMethods is non-null and contains DirectDebit or Card. LoadAvailableCompanyPaymentMethods asks _paymentRemoteService.GetAvailableCompanyPaymentMethods for PaymentMethodsLocationType.InApp. The shared enums now call the card value PaymentCard, and the neighbouring managers are moving their location arguments to DefaultCentre. The registration check that used Cc is one example. So I switch the card check to PaymentCard and the location to DefaultCentre. Aliasing the old names in the enum would only postpone the mismatch, so I update the call sites instead.

The documented contract stays the same: only DirectDebit and card count as usable, and the property is false until the load succeeds. The null guard stays. Moving from InApp to DefaultCentre may change which methods the server returns, so the callers that depend on this list still need a look. A test should check three cases. A list holding only PaymentCard gives true. A list without DirectDebit or PaymentCard gives false. A null list before a successful load gives false. It should also check that the remote call receives DefaultCentre.